The Helper utility class has grown its own copies of behaviour that lives elsewhere. toInt and toDouble carry their own parsing rules that can drift from StringTools. The dispatcher helpers and the confirmation prompt have special branches for running with no WPF Application. The expand-row colour sits behind a nested lazy holder class just to keep WPF types out of static fields. The program always runs under a WPF Application, so these extras only add code paths to maintain. Helper should be a thin layer again: parsing matches StringTools exactly, and the UI helpers assume the application's dispatcher.

Today toInt trims its input and tries an invariant-culture integer parse. If that fails, it tries a double parse and casts when the value fits between int.MinValue and int.MaxValue. Blank or unparseable input returns 0. toDouble does the same with a float parse. StringTools already exists for string conversion, so this is a second set of rules. Anyone fixing a parse rule has to remember both. I want toInt and toDouble to forward to StringTools.ToInt2 and StringTools.ToDouble. I still need to check how those treat whitespace, culture, fractional strings like "3.7" and out-of-range values. If they differ, Helper's callers see the StringTools behaviour from now on, and that is the intent.

The dispatcher code reads Application.Current?.Dispatcher. When that is null, it treats the call as already being on the UI thread, both in ExecOn and in the yes/no prompt. That branch only serves running with no Application at all. In the real program it hides a misconfigured startup instead of failing loudly. I will read Application.Current.Dispatcher directly and drop the null check. ExecInMain(owner, action) still prefers the owner's dispatcher when an owner is given. The catch is that any caller without an Application, such as a test host, now gets a NullReferenceException. The same holds for InitSystemEvent, which passes the application's dispatcher to SystemEvent.Current.init without a guard. I need to look at how the test fixture starts AppCore.Init and make sure an Application is present wherever these paths run.

The brush sits in a nested ExpandRowBrush class with a frozen SolidColorBrush. The only reason for it was to keep Helper's static fields free of WPF types. That reason goes away with the headless support, so getExpandRowColor can simply build a SolidColorBrush from 0xE6, 0xEE, 0xF7. I considered keeping a shared frozen instance in an ordinary static field. I prefer removing the extra type and the CreateBrush helper entirely, even though callers may paint many rows. This has two side effects. First, every call now allocates. Second, the brush is unfrozen, so it belongs to the thread that created it. A call from a worker thread would produce a brush the UI thread cannot use. I should check that callers obtain it on the UI thread.

Other files move the same way. DoubleToCash's check for NaN, infinity and the double extremes probably duplicates Helper.NOR_VALUE, so it should call that instead. The start code no longer needs its per-start exit-flag reset or its Application null check. The shared test fixture should list every folder the start creates, so they are cleaned up afterwards.

For tests, I want to pin down parsing through Helper. Blank and whitespace input should give 0. An integer string with surrounding spaces should parse. A decimal string passed to toInt, and garbage input, should give whatever StringTools defines. Tests should also run inside an Application, so ExecInMain executes synchronously on the UI thread and queues from another thread.